The license web API client misbehaves in three ways. LicenseVerify and LicenseVerifyAsync put the Base64 value into the query string exactly as encoded. Any '+', '/' or '=' in it can reach the server altered, so the server may check a different value from the one the caller passed.

When a request fails with an HTTP status, the error response is never released. Repeated failures may therefore tie up connections.

In the async calls, a timeout abort can also be reported a second time as a general failure.

Expected behaviour: the server reads exactly the value sent, failed responses are released, and a timeout is reported once.

Today every request method has a WebException handler that pulls the HttpWebResponse out of ex.Response, reads StatusCode and stores it in result.Error. It then drops the response without closing it. The same pattern appears in the synchronous methods and inside the async callbacks. An unclosed response keeps its connection checked out until it is finalized. HttpWebRequest limits connections per host, so a run of 4xx or 5xx replies can probably stall later requests. The fix is to call Close on the response right after reading the status code, in every one of these handlers. I read the status first, so result.Error is unchanged.

The async methods have an outer try with a catch (Exception ex), and a timeout callback that calls Abort on the request. That abort surfaces as a WebException whose Status is RequestCanceled. It can land in the outer generic catch, which probably records it as some other failure. The inner handlers already skip RequestCanceled, and the timeout callback reports the timeout itself. So I'm adding a catch for WebException filtered on RequestCanceled, placed ahead of the generic catch, that does nothing. It goes into the three async methods that have this outer structure. A filtered catch keeps every other exception flowing to the existing handler. That is better than adding a type check inside the generic catch body, which would mix two concerns.

The query problem is in LicenseVerify and its async counterpart. Both do Convert.ToBase64String on the UTF-8 bytes and append the result after "?v=". Base64 uses '+', '/' and '='. A server that form-decodes the query turns '+' into a space, and the other characters are delimiters in some contexts. The value the server reads can therefore differ from what was encoded. Wrapping the string in Uri.EscapeDataString fixes this: it percent-encodes all three characters, and the server's decoding restores the exact Base64 text.

Other encodings would also avoid the problem, such as URL-safe Base64 or sending the value in a body. But both would change what the server has to accept. Escaping keeps the wire value identical after decoding. The comment above the first encode currently says these characters go in as produced, so it needs to say they are escaped. The relative Uri is then built from apiPath plus the escaped param. The Uri constructor should leave the existing percent escapes alone, though I'll confirm the combined URI keeps them as sent.

Edge cases are few. An empty value still yields "?v=". The ArgumentNullException for null input is untouched. Values whose Base64 happens to contain none of the three characters produce the same query as before. Other methods that build query strings may have the same issue and still need a look. The disposal work also touches the app side: ServiceController instances and the About dialog get disposed there. That is the same concern, separate from this file.

The test should pin down what the server actually reads. Using an input such as "???>>>" gives "Pz8/Pj4+" in Base64, which contains both '/' and '+'. A test server can record the decoded v parameter. The test should call both LicenseVerify and LicenseVerifyAsync, check the expected error status from each, and assert that the recorded values are exactly that Base64 string twice. Covering both paths matters because the encoding is done separately in each.